The public boost handlers in BoostsCanvasController take a GameObject parameter named boostType, but the argument is the clicked button, and only its name carries the boost type. The name misleads readers, especially beside the private string overloads whose parameter really is a boost type. The parameter should be renamed to say what it holds, with no change in behaviour.

The public OnBoostPointerDown and OnBoostPointerUp receive a GameObject called boostType. They forward its name to private overloads that take a string also called boostType. So one identifier names two different things, the button object and the type string, and a reader has to work out that the GameObject is really the UI button whose name encodes the boost. This belongs to a wider naming cleanup, alongside removing redundant casts on Instantiate and giving clearer local names elsewhere.

I rename only the GameObject parameter, to boostButton, and leave the string overloads' boostType as it is. Parameter names are not part of the method signature. Button events wired in the inspector should bind by method name and argument, so they probably keep working, though the scene bindings are worth a quick look. Nothing about behaviour changes, so the only useful check is that pressing and releasing a boost button still starts and stops that boost.